Several scene builders each carry a private copy of the same small UI helpers, in particular the stats bar (ten toggles, each showing its pip through an image). The config scene's copy has already drifted from the shop scene's: it names the pip images differently and returns a GameObject where the other returns a RectTransform, so call sites have to cast. I want one shared definition of the stats bar that the config scene's player bars and its rewarded-stats bars use, so every scene builds the bars the same way and a future fix only has to be made once.

Today the config scene builder has its own static Bar(name, parent). It makes an object under the parent with Host.Obj and adds ten Toggle children, named name_0 through name_9. Each toggle's graphic is an Image child called "Checkmark", and the helper returns the bar's GameObject. The player panels store their bars in RectTransform fields (strMainBarP1, timeMainBarP1, accMainBarP1 and the P2 set), so those call sites take .transform and cast it with "as RectTransform". The rewarded-stats panel stores GameObjects (strMainBar, the tmp bars and so on), so it uses the return value directly. The shop scene builds the same bar shape in its own copy, with the pip images named name_i_Star and a RectTransform return. Having two copies of one idea is how they drifted apart.

My plan is to keep one public Bar in the shared match/UI builder that already supplies Label and Btn to other scenes. It returns the RectTransform, as the shop's version did, and the config scene stops keeping its own. I choose RectTransform over GameObject as the return type because the config scene's player fields already want a RectTransform. The rewarded-stats call sites then only need .gameObject, which never fails. The other way round would force the awkward cast on every RectTransform field. I could keep a thin private wrapper in the config scene, but that only hides the duplication instead of removing it.

One behavioural difference needs care. The shared Bar casts bar.transform to RectTransform directly, where the config scene used "as". If Host.Obj ever made a plain Transform, the old code would quietly store null and the new code would throw. The shop scene already relied on the direct cast, so Host.Obj probably gives UI objects a RectTransform, but I still want to check that, including for rewarded's children. The pip images also change name, from "Checkmark" to name_i_Star. As far as I know the scripts read the bars through their Toggle components, not by child name. That is probably harmless, but I should search for any lookup by "Checkmark" before relying on it.

The rest of the config scene stays as it is. The thanks panel's tmp bars still sit beside the panel under rewarded, so they stay active while the panel is switched off. Each still gets a DOTweenAnimation added to the GameObject it gets back. rewThanksPanel is still deactivated after they are built. Only how the bar object is made changes, not where it hangs or what is added to it.

The same cleanup applies to the other builders. The shop scene drops its private Label, Btn and Bar, the menu and roulette scenes drop their private Btn, and all three import the shared ones with a static using. The shared Btn gains the doc comment the menu's copy had, and the builder's summary notes that its helpers serve other scenes. The two AI classes have the same kind of duplicate: OpponentAI's private StopPiece copies PlayerAI's. So PlayerAI.StopPiece becomes public static and the opponent calls it. Build and MatchUI no longer return the GlobalGameManager, so any caller that used that value needs a look.

A test should build the config scene and check each smc bar field. Each should be a non-null RectTransform parented under its team group, with exactly ten Toggle children whose graphic is a non-null Image. The rs bar fields should be those bars' GameObjects. The three tmp bars should carry a DOTweenAnimation and be active. rewThanksPanel should be inactive. A similar check on the shop scene's bars would show that both scenes now yield the same structure.